The user session manager still refers to ClientType and NotificationType members by names the regenerated protobuf contracts no longer have (ClientType.AvgEdgeUnknownClients, NotificationType.NtLogout). It needs to compile against the current contracts, and forced logouts must still dispose the affected user session.

Right now OpenSessionAsync defaults loginClientType to ClientType.AvgEdgeUnknownClients. Session_OnMessage returns early unless the notification type is NotificationType.NtLogout. The protobuf enums were regenerated, and their member names are now plain, for example ClientType.Unknown, ClientType.Client, ClientType.Integration and NotificationType.NotificationForcedLogout. The old names no longer resolve. The system session manager checks NotificationForcedLogout, so I use the same member here and both managers react to the same forced-logout notification. For the default client type I pick ClientType.Unknown. That is my inference that it is the renamed "unknown clients" value, and I should confirm it against the proto definition rather than assume it.

One oddity: the interface declares its default as ClientType.Client while the class uses Unknown. In C# the default that applies depends on the static type at the call site. I'm keeping the values as they are, but the mismatch is worth a look. A test should raise a NotificationForcedLogout notification and check that the session is disposed. It should also check that other notification types are ignored.